The orbit camera's smoothing is broken. Instead of easing toward the target angles, the camera snaps to odd, near-zero or sign-flipped rotations, which makes mouse orbiting unusable. The wanted result is a camera that glides smoothly from its current angle toward the input angle each frame.

Right now, in SCRIPT_camera, smooth_x and smooth_y are overwritten each frame with (smooth - target) / smooth_speed. That is only the scaled gap between the current and target angles, not a new angle. So the value fed into Quaternion.Euler is a small difference, with its sign opposite to the direction of travel, rather than a position that moves toward x and y. The rotation hovers near zero with its sign flipped instead of following the input. The fix is to subtract that scaled gap from the current value, smooth = smooth - (smooth - target) / smooth_speed. That is ordinary exponential easing, with smooth_speed acting as the divisor.

The same mistaken formula sits in SCRIPT_station_cam, so I am fixing it there in the same way. Other camera scripts probably deserve a check too. One edge case: smooth_speed needs to be at least 1 for this to converge without overshoot, and it must never be 0. I am not changing that behavior. A test should check that, with a fixed target and smooth_speed greater than 1, smooth_x moves monotonically toward x and settles there.